Identifier-style attributes such as roles, short labels, fragments and element roles each hard-code their own length limit of 128 characters in their validators. The limit should come from one shared definition, so these checks stay consistent and can't drift apart when the identifier maximum changes.

The role descriptor here is lazily initialized with a check that combines the optional identifier pattern "([a-zA-Z][a-zA-Z0-9_]*)?" with IsStringShorterThanSpecificLimit(value, 128). That literal 128 appears in many other descriptors too: short labels, fragments, element roles and variant-handling labels. Any change to the identifier maximum would mean hunting down every copy. The same sweep also moves the 4000 literal used for path and custom-attribute name limits over to BaseElement.DBColumnSizeNormal, so identifier lengths should get the same treatment.

I'm replacing the literal with ElementNameHelper.cIdentifierMaximumLength rather than adding a per-class constant. A per-class constant would just move the duplication around. The pattern itself stays as it is, and the lambda keeps using && and the same initialization flags. The path regex still embeds {0,127}, which probably ought to line up with the constant too, but that's worth checking separately. A test should pin down that a role at the maximum boundary is judged exactly as before, with a value one character longer treated the same as with the literal.